The heartbeat parser builds a key fob's serial number by gluing the decimal strings of two packet bytes together. This gives wrong serials, and different fobs can collide: 12 then 34 and 123 then 4 both read as "1234". The serial should be the two bytes read as one 16-bit big-endian number. Tests should send the matching bytes.

For a heartbeat packet, the receiver sets SerialNumber to currentPacket[2].ToString() + currentPacket[3].ToString(). That is string concatenation of two decimal numbers, not a number built from the two bytes. It is ambiguous, and it does not match how the fob encodes its serial. I'll compute currentPacket[2] * 256 + currentPacket[3] and format that. This treats byte 2 as the high byte, so the full 0 to 65535 range maps one-to-one to distinct strings. Zero-padding or hex formatting would change the serial format that other code, and the existing authorization setup, key on. Decimal of the combined value keeps "1234" and "75" as the IDs.

The tests currently fake fobs with bytes like 12,34 and 7,5, which only make sense under the old concatenation. They must become 4,210 (1024+210 = 1234) and 0,75 so the expected serials stay "1234" and "75". The receiver test, the presence-manager test and the end-to-end program test all need this. The 75 case pins down a zero high byte producing no leading digit.